When the program is started with a -path= argument, the folder name is lower-cased along with the rest of the command line. On case-sensitive file systems, such as Linux under Mono, a mixed-case data folder then cannot be found. An absolute Unix path such as /data/site is also wrongly put under the program directory. The given path should be used exactly as typed.

The command-line loop in frmMain reuses one variable, s. It lower-cases each argument into it and then matches on it, so the -path= handler splits an already lower-cased string and AppPath loses its original case. The relative-path check looks only for ":" or the literal "\\". A path like "/home/x/Data" has neither, so it gets My.Application.Info.DirectoryPath and DirSep put in front of it. I want matching to stay case-insensitive, so "-PATH=" and "-Auto" still work, while the path value keeps its case. The plan is to loop over each Arg, put Arg.ToLower into s for the StartsWith tests and the startup log, and split the raw Arg for AppPath. A leading "/" then counts as absolute too. Only the text between the first and second "=" is still kept, so a path containing "=" is still cut short. I leave that alone.

Keeping case here means file paths built from it are no longer lower-cased. In the batch and site code, files are looked up by name, so I keep the real path for IO and for the list of files to process. Only the GetFileName result is lower-cased before the BinarySearch against processedFiles and ExistingFileInDB, which probably hold lower-case names. The GetFiles pattern and the CDR DB name probably need a look for the same reason. Tests should cover four things. "-PATH=/Data/Site" keeps its case and gets no prefix. "-path=Data" becomes the exe directory plus "Data". Mode switches still match in any case. The startup log text is still all lower-case.